Draw Plot mode is painted by a separate loop in the view that walks contours, polys and segments itself. That duplicates the normal drawing path and can drift from it. We want Draw Plot to go through the normal per-segment drawing, so every caller gets it the same way.

Today the view checks DrawPlot and calls its own private DrawPlotCursors. That method walks the visible contours, polys and segments, builds each level's colour and pen style with zero width, steps through Seg2.Plot with a roughly two-pixel PlotDevice, and draws pen-up moves as grey dots. Otherwise it calls Contour.Draw. Seg2.Draw only draws an outline, with its own colour, style, width and selection state. The plot logic therefore repeats the visibility and style cascade that the Draw chain already handles.

I want to carry a DrawPlot flag on DrawContext, move the stepping into a DrawContext method, and have Seg2.Draw pick that method or OnDraw once its own style is applied through With. The view then always calls Contour.Draw. A poly must not outline or fill itself in this mode, so its outlined check also needs the flag. Tests should check that a selected segment still gets the highlight pen at plain width, that hidden segments draw nothing, and that filled or path-rendered polys fall through to their segments.